The system form tests need to read controls the form keeps private, such as its process and service lists and some labels, and to fire its own event handlers. Today they cannot, so loading, sorting, ending processes and service control go unchecked.

Some of frmSystem's controls are reachable directly, like txtComputerName or cmdStart, but others, like ListViewProcesses, lvwServices and LabelName, are private. Handlers like ListViewProcesses_ColumnClick and lvwServices_Click are also private. Making them public only for tests would widen the form's surface, and exposing internals to the test assembly would not reach private members either. So I am adding a small reflection helper next to the existing test support. It looks a name up as an instance property first, then falls back to a field, because a control may be either. It searches both public and non-public members.

A second helper invokes a handler by name with the arguments its event would pass. A wrong name should simply fail the test, with a null-reference error from the field lookup or the method lookup. An exception thrown inside a handler arrives wrapped in a TargetInvocationException. The file probably needs a using for System.Reflection, which still needs a look. The tests should pin the row order after a column click, process termination and the service states.